The text-rendering code in the font class is hard to read. It has casts that do nothing, a local that stores the font version and is never read again, and names that mislead. The vertical offset applied to a text box is called a "shadow hack", but it only moves text up past the unused top of the glyphs. The word-start index in the wrap loop is a bare `n`. I want this code cleaned up so the next person can follow it, with rendering, wrapping and font loading left exactly as they are.

Right now the font class does several things that look meaningful and are not. `GetGlyph` casts `c - 0xF000` to int, but subtracting an int constant from a char already gives an int. The loader stores the version in a local `dev` inside the `if` condition and never uses it again. The result of `ReadWord()` gets an explicit cast before it goes into `MaxGlyph`. `base_space` casts the sum of `Offset` and `Advance` to float, although multiplying by `opt.ScaleX` already produces a float. Each of these makes a reader stop and look for a conversion that matters, and none of them does.

The names are a bigger problem than the casts. `shadow_hack` reads like a workaround for drop shadows. The comment above it says what it really does: it shifts the text up by `opt.ScaleY * FontGraphicsTop2` so the visible letters start at the box top. I'll call it `glyph_top_shift`. In the wrap loop, `n` marks where the current word begins, and it is used again both when measuring the word's width and when appending its characters. Naming it `word_start` makes `i - word_start` read clearly as a length.

I am renaming and simplifying rather than restructuring. The wrapping logic, the special-glyph range check against `0xF000 + 64`, and the `MaxGlyph + 1` translation table all stay untouched. The aim is zero behaviour change. I need to confirm that each dropped cast really changes nothing. For the `MaxGlyph` assignment, I have to check the declared type of `MaxGlyph` and what `ReadWord` returns, so the assignment compiles as an implicit conversion and keeps the same value. The version check must still throw "bad font version" when the dword is not 5. The same cleanup is worth doing elsewhere in the project: a redundant cast on a network command in a switch, unused `degice`/`sb`/`sf` locals in Draw methods, the `snd_screen` and `join` names, and the magic indices in `SetTextColors`.

Any test should pin down that output is identical. The same string should wrap into the same lines with the same widths, both with and without `WrapText`. Text positions should keep the same vertical offset. Characters in the special range should still map to `SpecialGlyphs`. Loading a version-5 font should succeed, and any other version should still raise the same exception.